The road widening, layout site, garage and individual site mark forms each carry their own copy of the code that turns a grid row's Mark and Highlight cells into their marked or unmarked state. Any fix or wording change has to be made four times. One shared behaviour is wanted, with each form deciding only whether the row is marked.

In the road widening form, the refresh loop goes over each row of dgvRoadWidening. It decides whether the row is marked by selecting ObjValue2 against the row's code, with quotes doubled, from _Project.GetMarkObjDetails(). If the row is marked, the Mark cell reads "Unmark" and the Highlight cell becomes a button showing Global.HighlightCaption. If not, the Mark cell reads "Mark" and the Highlight cell becomes an empty, read-only text box. The garage, layout site and individual site forms repeat the same two branches word for word. Only their filters differ.

I'll move the branches into one internal static helper in the Forms namespace. It takes the row, the two column names and a bool. Each form keeps its own filter expression, because those really do differ: ObjectFace, multi-field, and combo text. The helper needs column names rather than fixed columns, since every form has its own clMark and clHighlight. A test should check that a marked row gets a button cell with the caption, and that an unmarked row gets an empty, read-only text cell that says "Mark".